When this bag page is hidden and shown again, it stops reacting to bag refreshes and red-dot updates, so its numbers and red dot go stale until it is rebuilt. A page shown again should keep updating like it did the first time.

Today the page subscribes to "refresh_bag_UI" (RefreshData) and "RES_REDPOINT" (ShowRedPoint) in Awake, which runs once. OnDisable removes both. So after the first hide, nothing subscribes again, and every later show is deaf to those messages. I could stop removing the listeners in OnDisable, but then a hidden page would keep handling messages, and probably a destroyed one too. Instead I subscribe in OnEnable so the pair matches OnDisable: one add per show, one remove per hide. Awake keeps filling the mSelectType list and calling InitialData once. On first activation, OnEnable runs after Awake, so the first texts are still filled before any handler can run.

A test should enable, disable and enable the page again, then send both messages. Each handler should run exactly once, with no duplicates after several cycles. Bag changes sent while the page is hidden are still not heard, so stale texts on re-show still need a look. The other pages' subscription points need a separate check.